When the player gets hurt more than once within about 2.5 seconds, a second blood overlay appears and the failed-level end is scheduled twice. One of the overlays is then never destroyed. Repeated hits while the overlay shows should change nothing: one overlay, one level end.

Right now BloodHurt always instantiates refBloodHurt as a child of the camera. It stores the result in oBloodHurt and schedules EndLevel with Invoke after 2.5 seconds. A second call before that time overwrites oBloodHurt, so the first overlay is orphaned. EndLevel only destroys whatever oBloodHurt currently holds. The second Invoke also tries to destroy an overlay that is already gone, and then calls LevelEngine.Instance.EndLevel(false) again. I could cancel and reschedule, or keep a list of overlays. But the simplest behaviour is that the first hit wins. So I return early when oBloodHurt is already set, which keeps a single overlay and a single scheduled end.

The check relies on Unity's null semantics. After Destroy, the reference compares as false, so a later level that reuses this component would be hurt normally again. I need to update the comments so they describe this. A test should call BloodHurt twice in quick succession. It should then assert one child overlay exists and that LevelEngine's EndLevel(false) fires exactly once.